Stopping a running deployment does not end cleanly when a script is in the middle of a batch. In compile-only mode each script runs inside a transaction that is always rolled back at the end. When a stop aborts the worker thread, that same rollback is still attempted against a connection whose command was just interrupted. A stop should leave the script straight away and let the closed connection end the transaction. The stop tests should also only stop once a script is really running on the server.

Right now the loop over the script's batches sits inside a try/finally. The finally calls transaction.Rollback() whenever compile-only mode opened a transaction. Ordinary batch failures are already handled: the inner catch records the message, and under ContinueExecuting it rolls back to the savepoint. That catch skips ThreadAbortException, so a stop unwinds straight out of the loop. The finally then runs on the aborting thread and sends a rollback over a connection that was cut off mid-command. I see nothing useful in that. At best it adds a round trip to a stop that should be quick. At worst it throws or blocks and hides the abort.

So I am dropping the try/finally and calling Rollback after the loop. The normal end of the loop and the break after a first error under stop-on-error both still reach it, so compile-only parses still leave nothing behind. A stop skips it. So does an exception from the ROLLBACK TO SAVEPOINT call inside the catch. In both cases the transaction is left open until the connection is closed. I need to check that the caller really disposes or closes the connection on every path, including an abort, because the transaction now depends on that. A note at the rollback should say so.

The stop tests currently wait for the result status to become Executing. That status can appear while the connection is still being opened, and aborting a thread mid-connect can apparently crash Mono. Instead, each test will poll pg_stat_activity until a pg_sleep query is active on the first database, and on the second as well when the run is parallel. The tests should check that the stop finishes and that the statuses come out as expected.